In CarBoxView, the field that holds the last applied packet timestamp is named `tt`, and the rotation is written through a throwaway local `quaternion`. Both make the network sync code harder to read. The names should say what they hold, and behaviour must not change.

CarBoxView keeps a double `tt` and compares it to `info.timestamp`. When the two are equal it returns early, so a packet with the same timestamp is never applied twice. The comment above the check explains that intent, but the name `tt` does not. I'll rename it to `lastTimestamp` so the field's meaning is clear wherever it is read or assigned. The rotation code builds `Quaternion.Euler(rot)` into a local and assigns it on the next line. The local adds nothing, so I'll assign `transform.localRotation = Quaternion.Euler(rot)` directly, inside the same try/catch.

These are pure renames and an inlining, so the equality check, the early return and the reset of `pos`, `rot` and `vel` all stay as they are. The field is private, but I still need to search the class for any other use of `tt` so nothing is missed. I'm doing the same kind of clearer-naming cleanup in CarSpawner, Fence, LightningVFXController and NightQuest. A test, if any, only needs to confirm that a repeated timestamp is still skipped and that the rotation is still applied.